Several members of this employee form have hash-like names, which makes its logic hard to follow. Examples are the open-mode value that controls which menu items are visible, the flag passed to the edit-refusal check, the edit buttons for previous names and work relations, and the "no work relation" panel. Anyone reading code such as "sender == c7be59…" has to hunt through the designer to learn which button is meant. These members need descriptive names so the click handlers and visibility rules read clearly. Other employee forms are getting the same treatment. Behaviour must stay exactly the same.

At present, UpdateMenuVisibility shows two menu items only when a field named c9ca099e… equals 0. It shows four more only when that field is 0 and chbShowDetails is checked. The previous-name handler decides between editing and inserting by comparing sender with c2188de7…. In the edit case it checks the lock on gcPreviousName.CurrentID. EditWorkRel_Click first asks IsEditRefused with a flag named c2a08e8c…. It then treats a sender equal to c7be5903… as the edit path, locking grdWorkRelations.CurrentID. When the dialog returns OK, it hides c745e169… and calls feelWorkRel. From how they are used, these members are an open mode, an edit permission flag, the two edit buttons, and a panel shown when an employee has no work relation. Their names say none of that.

The need is readability, not a bug. I will give the members names that match their roles: openMode, canEdit, btnEditPreviousName, btnEditWorkRelation and pnlNoWorkRelation. The neighbouring forms use the same naming style, for example btnEditKid, btnEditSpouse, grdLanguageExams and btnEditPrivateRetirement. Following that pattern keeps the forms consistent. I considered only adding comments next to the cryptic names. Comments drift out of date, and the sender comparisons would still be opaque, so renaming the members themselves is the better fix.

The point of care is that a rename must refer to the same objects. The sender checks are reference comparisons between the clicked control and a field. If the field declarations, the designer initialisation and the event wiring are not renamed together, the code either stops compiling or points at the wrong control. The declarations and InitializeComponent probably live in a designer partial file, so that file still needs a look and a matching update. Any other place that uses these fields, such as a double-click handler that passes the edit button as sender, also needs checking. I am leaving the remaining hash-named members in this file, such as the menu items and c460b040…, untouched for now. Only members whose roles are clear from their use get new names.

The compiler does most of the checking here. After the rename it should build with no unresolved references. A leftover old name elsewhere in the form would fail the build rather than fail quietly, unless it is referenced through reflection or a string, which is worth a quick search.

A test should pin down that behaviour is unchanged. With openMode 0 and chbShowDetails checked, all six mode-gated items are visible. With any other openMode, none of them are. The edit buttons still take the lock-and-edit path, using the current row ID. Any other sender, such as the insert button, still goes down the new-record path. A successful work-relation dialog still hides pnlNoWorkRelation. With canEdit false, the work-relation handler still returns before opening the dialog.